When a part change is announced, one subscriber throwing an exception stops every subscriber after it from being notified. The error gets logged, but the remaining listeners quietly miss the change. Every listener should still hear about each change, even when another one fails.

The notify method on Catalog returns early when Changed is null. Otherwise it invokes the multicast delegate once, inside a single try/catch that logs through Log.Error with the "[Tuning]" prefix. A multicast delegate runs its targets in order and stops at the first exception. The catch keeps the registration that triggered the notification alive, but every handler after the throwing one is skipped. It would be easy to read the existing try as per-listener isolation, but it is not.

My fix is to walk Changed.GetInvocationList() and wrap each handler call in its own try/catch, keeping the same log message. The existing comment about not copying the event into a local still applies, because nothing on this path unsubscribes between the check and the call. A test should subscribe three handlers with the middle one throwing. It should assert that the first and third both receive the id and that the error is logged once.